Downloading a file with DownUpdateFile breaks in two cases. If the server sends no Content-Length and just streams the body until it closes the connection, the download fails instead of saving the file. If the connection drops before the announced length arrives, a file of the full announced size is probably still written, with missing bytes left as zeros. That is a corrupt file that looks complete. Unknown-length responses should be saved whole. Truncated ones should raise an error and leave no file behind.

DownUpdateFile takes totalBytes from the response's reported length. It allocates one byte array of that size, reads into it while updating the percent text, and then writes the whole array to sPath. When no length is sent, totalBytes is probably -1, so allocating the array fails at once. When the body ends early, the read loop stops with curPosition below b.Length. Nothing checks for that, so the partly filled array is written as if it were complete. The response is also never closed.

The whole method is built around a fixed-size array. So when the length is unknown, I'll copy the stream into a MemoryStream first, take totalBytes from its length, and hand the rest of the method a MemoryStream over those bytes. That leaves the read loop and progress code as they are. Progress in that case effectively jumps to completion, which is acceptable. After the loop, curPosition less than b.Length throws a WebException before the FileStream is created, so no file appears. The existing catch rewraps it as a plain Exception, which callers already get for network errors. A finally block closes myResp. The header comment should also describe the no-length path and the truncation error.

The test needs a server I control. A small loopback TcpListener on a thread reads the request up to the blank line, writes a canned HTTP/1.0 response and closes the connection. One response has no length header and the body "lot 42", and that text must be saved exactly. The other announces 100 bytes but sends fewer. It must throw, and the target file must not exist.